When the user switches the index shown in the indices tick view, or refreshes it, the old index's tick subscription is never ended. The gateway keeps sending ticks for indices nobody looks at. Switching should unsubscribe the previously shown index before the new one is requested.

Today, when indexCodeNew differs from indexCodeOld or refresh is true, the code builds the "u" request with GetRequestMsgIndicesTick and writes it through MarketInfoConnection. It passes indexCodeNew, and the comment explains this by saying the caller has already replaced the code. The result is that we unsubscribe from the index we are about to list. The index we were showing stays subscribed, so its updates probably keep arriving and could land in the queue alongside the new index's rows. The fix is to pass indexCodeOld to the "u" request, because that request exists to end the subscription shown so far. I also need to rewrite the comment to match.

There is one edge case to check. With refresh true and both codes equal, "u" and then "l" act on the same index, which is what a refresh should do. I still need to check what indexCodeOld holds on the very first selection, in case it is empty. A test should confirm that switching from index A to B sends "u" for A, and that a refresh sends "u" for the current code.